Files added to the list by scanning a folder cannot be processed: when Run or OK goes through the list, those rows give no usable path, so imports from a chosen folder fail. Rows that come from a folder scan should work just like any other listed file.

Right now ListFilesInFolder loops over Dir results for the folder and extension, skips names already in the ListView, and adds each new one as a row whose only value is its text, the full path. Run and OK don't read the row text. They read the second column. These rows have no second column, so looking up that subitem probably fails or gives nothing. I could change Run and OK to fall back to the row text. But other places that fill this list probably put the path in the second column and something else in the text, so the consumers are right and this producer is the odd one out. I'll keep the text as the full path and also add the same full path as the row's second column, then update the doc comment to say so.

The duplicate check still compares against existing rows and is left as it is. Dir still only lists the top folder. A test should list a folder holding a couple of matching files and check that each row's second column equals its full path. Then it should run the import through Run and check that those files are read.